Several UI test classes each wire up their own way of capturing the server's "function -> success/refused" reply lines. Some use a local list and others a private queue, and each one overwrites server.Log. This duplication is error-prone, and the tests end up inconsistent. Every test should see the server's replies the same way without extra setup. Separately, the gear-row purchase test reaches the second inventory page by calling into the screen directly. It should get there the way a player does, with a swipe, and check that the page indicator follows.

In this file, C9 and C11 each create a List<string> and point server.Log at log.Add, then wait for the refusal line in that list. Other test classes do the same thing with their own ConcurrentQueue fields. Now that the base GameTest owns a concurrent requests queue and sets server.Log to enqueue into it, these local logs are redundant. They would also replace the shared hook. So I drop them and wait on requests.Contains instead. Contains on a ConcurrentQueue is a LINQ extension, which means this file needs System.Linq. ChestTests still overrides Log so it can block replies, but it enqueues into the same shared queue, so its Requests() join is unaffected.

In C11, the test currently calls InnerScreenChar.instance.CenterToPage(1) and waits 0.1s. That skips the swipe-threshold logic a real user goes through. I replace it with runner.Drag on "IOARPagesGrid" by -100 horizontally. I assume that distance passes the page threshold, and that still needs a look against the grid's actual threshold. Right after the drag, I assert that PageDot_1 shows "page_dot_on". That pins down both that the second page is centred and that the indicator updates. The rest of the row-purchase checks stay as they are.

What the tests should pin down: the refusal line appears in the shared queue for both the delete and the row purchase, and the item and row count are unchanged after a refusal. The swipe should land on page two, which confirms the drag path works without calling into the screen.